In the user filter combo, the "TODOS" entry is supposed to have the value 0, but it comes out as the text "0" because the user values are text names. The consultation screens should be able to select and test "TODOS" as the number 0, while the real users keep their text names as values. Other combos filled the same way should keep working as they do today.

CargaUsuarios asks Gob_Usuarios for the chosen column as Valor and the user name as Texto, and passes that to LlenaCombo. LlenaCombo creates an empty DataTable, fills it with a SqlDataAdapter and, when sTodos is given, probably adds a first row of value 0. With sCampo "usuario", the fill types Valor as a string column, so the 0 is probably stored as "0". That is why the screens now select it with SelectedValue = "0". The number that the documentation promises is never actually what the combo holds.

The simplest fix I can make is for CargaUsuarios to build the table itself and declare Valor as Object before the fill. The adapter keeps the existing column and adds Texto, so users stay strings and the "TODOS" row keeps a real numeric 0. To allow this, LlenaCombo gets an optional DataTable parameter and only creates its own table when none is passed. I don't want to make every LlenaCombo column Object, because other callers probably bind numeric ids and rely on the typed column. Converting values after the fill inside CargaUsuarios would also be clumsier than letting the column type decide.

The screens that pick "TODOS" have to switch from "0" to 0. That covers frmDevolucion_Proveedor, frmRececpionPedidos and frmEntradaPorAjuste. Any other caller of CargaUsuarios that compares SelectedValue to "0" still needs a look. A test should check three things. After CargaUsuarios with bTodos set, SelectedValue = 0 selects the first item and its value is numeric. A user's value is still the text name. A LlenaCombo call without the new parameter fills a freshly created table, as it does today.